The regression tests do not yet cover several behaviours that are easy to break without anyone noticing. An unknown appcall URL that contains a quote must still produce a valid error callback. A browser launch with an unusable URL should get the quiet 201 response. A footer setting that does not have six buttons must not replace the current footer or cause an unhandled error later. A new BGM track must fade out from its own volume. A movie must pause on sleep and resume afterwards. Advertising flags must survive a session that never loads them.

The tests already exercise appcalls, the footer, BGM, movies and the advertising flag file, but only on the happy path. The unknown-call check uses the plain path "no/such" with no query string, so nothing checks how the echoed URL is quoted inside NativeApi.error. The footer check only sends six buttons. The BGM check fades one track. The movie check plays straight through. The flag check only confirms that the file gets written. I want each of these pinned down where a regression would probably stay silent.

For the unknown appcall, I send the raw URL myself with a query containing "it's" and a named callback, cb_quote. Going through Call would build the URL for me and could hide the case. I then wait for the line that mentions 'cb_quote' and assert that the error text carries the quote escaped as \'. Without that escape the JavaScript string would break. In the same block I add a browser/launch call whose linkUrl is "no url", and I expect the same ", 201, ''" shape that se/play already gets.

For the footer, I turn the JSON builder into a function of the button count, so the six-button case stays the same and I can build a five-button variant. I rename its images from "new_" to "five_" so the two sets cannot be confused. After sending it, tapping new_2.png should still load event/top. That only holds if the old footer is still in place; with the five-button set, the tap would find no such image. A later useroption/notify must not leave "UNHANDLED ERROR" in the shown output. That covers the case where a bad setting is stored and only fails when something else reads it back.

For BGM, the worry is that a fade keeps its ending volume, so the next track's fade starts near zero and finishes almost at once. I play bgm02 and note how many lines have been shown so far. Then I stop it with a fade and wait for the stop line with the full bgm02 path. Among the lines shown after that point, I require more than 50 that start with "[media] volume". A fade from full volume produces many steps; one from the previous end point would produce very few.

For the movie, I send sleep after movie/play and expect a pause line for Movie/opmv.mp4. After resume I expect a start line, then the existing stop. I then require a release line before BGM playback resumes, so the player is released rather than leaked.

For the flags, I keep the file content that WaitForFile returns and quit. I record the file's last write time, relaunch, wait for ContentsPage and send sleep without touching anything that loads the flags. The new session may rewrite the file, so I spin for up to 10000 ms until the write time changes and the text ends with "}". That avoids reading a half-written file. The content must equal the saved flags, meaning an unloaded in-memory default never overwrites real data. One edge case is a session that never rewrites the file at all. The spin then times out and the equality still holds. I need to check that run.Launch can restart on the same data folder, because the cleanup afterwards deletes files in that folder.